When the game is paused and a player holds up or down in the pause menu, the selection should keep stepping at a steady rate. Right now holding a direction doesn't repeat as intended while paused, which makes navigating the menu with a held stick or key feel broken.

In PauseMenu, holding the vertical axis at +1 or -1 steps the selection once, then resets timeUntilNextMenuSelectionWhileHoldingButton to timeBetweenMenuSelectionsWhileHoldingButton. On later frames, while holdingButton is true, the countdown goes down by Time.deltaTime. The pause probably sets Time.timeScale to zero, and that makes Time.deltaTime zero too, so the countdown never runs out. The menu stops after the first step, or drags at whatever slowed timescale is active. That's the cause I'd still like to confirm in the pause code.

The fix is to count down by Time.unscaledDeltaTime in both the up and down branches, so the repeat rate follows real time whatever the timescale is. I could make the menu's script ignore timescale some other way, but switching the delta is the small, direct change. The rest of the timing should be checked for other scaled-time uses, such as coroutines using WaitForSeconds. A test should pause the game, hold a direction, and confirm that the selection keeps stepping at the configured interval in real time.